The XABCD pattern drawing tool stores its public appearance settings in internal fields with meaningless names. These are the settings behind LineColor, LineWidth, FillColor and LimitYToStackSegment. Reading or changing the class means looking up the property that wraps each field to learn what it holds. The same opaque names turn up in several indicator classes and mean the same settings there, which adds to the confusion. Please give these backing fields names that say what they hold, and use the same names across classes so they stay consistent. Behaviour, defaults and the public properties must stay exactly as they are.

The XABCD tool keeps four settings in internal fields: ohhre for LimitYToStackSegment, ohhrc for LineColor, ohhrd for LineWidth and ohhsy for FillColor. Each public property reads its field, writes the new value, and rebuilds the series through _beginConstruct only when its guard passes. LineColor checks _patternLine, _xdLine and _acLine. LineWidth checks only _patternLine. FillColor checks the two areas. LimitYToStackSegment checks _acRatioMarker instead of _acLine. So a value set before the series exist is only stored, and CreateSeries picks it up later.

The problem is only the naming. The same opaque names carry the same meaning in the A/D and STARC indicator classes, and those are being renamed to _lineColor, _lineWidth, _fillColor and _limitYToStackSegment. I use exactly those names here so one concept has one name across the codebase. I'm not turning the fields into auto-properties or making them private. They are internal, and other code in the assembly, probably CreateSeries and perhaps serialization or cloning helpers, may read them directly. A plain rename keeps that access path the same. The other odd fields such as ohigm, ohigy and ohild are left alone this time. I don't yet know clearly what each one does, and guessing a name for them would be worse than leaving them as they are.

The main risk is a leftover reference. Every use of the old names in this class has to move, including inside CreateSeries and any appearance-refresh code. I also need to check whether anything elsewhere in the assembly reaches these fields on the drawing tool, and whether reflection or string-based serialization uses the field names. A string lookup would fail at runtime rather than at compile time. Defaults stay as they are: LineSeriesColor, DefaultLineWidth, DrawingToolFillColor and false. A test should check that a new tool reports these defaults through its properties. It should also check that setting each property before and after the series exist round-trips the value.